The controller-routing helpers in this file no longer match the reworked control model. Layer entries are now classified by channel parameter rather than by the old entry kind. The controller handler exposes its MIDI controller configuration instead of a message-type member. Completed mappings now go to the owner's control-change handling. As a result, the membership filter, the note, control-change and pitch-bend type checks, and the mapping-completion callback no longer line up with the rest of the code. They should work against the new model again.

Right now ListMembershipFilter holds its Candidates as a list of EntryKind, while its own doc comment says matching goes only by the entry's Parameter. Elsewhere that Parameter is now compared against ChannelParameterKind values such as Gain, Fader and Mute, so the candidate list has to hold the same type. Otherwise the membership test compares values of two different enums. I'll retype Candidates to List<ChannelParameterKind>. Whatever fills this list probably needs a look to make sure it supplies parameter kinds.

The four type predicates, IsNoteOnType, IsNoteOffType, IsControlChangeType and IsPitchBendType, pass handler.MessageType through StaticHolder091.Call and compare the result with a NumericConstants value. ControlHandler is now built around a ControladorMIDI it exposes as Settings, so the input to that call becomes handler.Settings. The constants and the comparisons stay as they are. What StaticHolder091.Call does with a whole settings object isn't obvious from here, so I need to confirm it still yields the integer these comparisons expect. If it doesn't, all four predicates silently return false.

In the closure with OnMappingComplete, the owner's handler for a finished mapping is now control-change processing, so the callback calls ProcessControlChange with the stored Event instead of ProcessEvent. A test should confirm three things: each predicate picks the right handlers by message type, the filter matches only on Parameter membership regardless of channel or controller, and a completed mapping task reaches the owner's control-change path.